The docking menus of the application's windows show every command even when most of them can't be used in the current state, so users see long lists of greyed-out entries. When such a menu opens, it should hide the commands that are unusable at that moment rather than show them disabled. This keeps the menus short and clear.

This helper class currently has only disposal bookkeeping: a disposedValue flag that is set once. There is nothing that affects the docking menus, so each menu shows its entries with whatever Enabled state the item carries, and disabled ones appear greyed out. I want a public handler that the windows can attach to their docking menu's Popup event. The handler checks that the sender is a DevExpress BarLinkContainerItem and then sets each BarItemLink's Visible to its Item.Enabled. I put it here so that every window can share one handler instead of each form repeating the same loop, and I need the DevExpress.XtraBars using.

Because the check runs on every Popup, an item that becomes enabled later shows up again the next time the menu opens, so nothing stays hidden for good. If the sender is some other type, the handler does nothing. The menus in the forms still need the handler wired to their Popup event, and that is probably done elsewhere. A test should open a menu with one enabled item and one disabled item and check that only the enabled link is visible. It should then enable the second item, reopen the menu, and check that its link is visible again.